The shared WPF application types, including the view-model base class and the bindable dynamic dictionary, are moving out of the BRASATEC.Windows.Application namespace into a desktop WPF namespace. The conjoint simulation test view model for the attribute helper still names the old location everywhere: in its base class, in the concept and selection collections, and in the code that builds the sample concept. Once the types move, this file no longer compiles. It should refer to the new namespace so the conjoint simulation code builds and behaves as it does today.

AttributeHelperTestViewModel sits in BRASATEC.Windows.Simulation.Conjoint. Inside that namespace, the partial name Windows.Application resolves to BRASATEC.Windows.Application. The class derives from Windows.Application.ViewModelBase. Its Concepts and SelectedDataItems properties are ObservableCollections of Windows.Application.BindableDynamicDictionary. Create builds one concept dictionary from the attribute labels, adds it to a collection, and copies that collection into Concepts. The copy is a new collection that holds the same dictionary object, not a clone of it. Because these types now live under BRASATEC.Desktop.Wpf.Application, each of these references has to change.

I could add a using directive and drop the namespace prefix. That is what the scenario view model file does: it imports BRASATEC.Desktop.Wpf.Application and drops the old Windows.Application import. But this file writes these types qualified, including System.Collections.ObjectModel.ObservableCollection. Keeping that style means swapping each Windows.Application prefix for Desktop.Wpf.Application. That partial name resolves the same way from BRASATEC.Windows.Simulation.Conjoint, through the enclosing BRASATEC namespace. It keeps the edit mechanical and avoids any clash between a newly imported name and one already in scope. The same holds for the private constructor and the two collections built in Create. No logic changes: label-keyed entries, the shared concept instance and the IsDirty property all stay as they are.

The edge cases are about resolution, not behaviour. I need Desktop.Wpf.Application to bind to BRASATEC.Desktop.Wpf.Application and not to some closer namespace. I also need the new ViewModelBase to offer whatever this class uses, probably RaisePropertyChanged, since the new ApplicationSettingsViewModel calls that. And I need BindableDynamicDictionary to exist in the new namespace with the same members. The other conjoint view models, including both ScenarioViewModel partial files, are switching to the new base at the same time. Any XAML or code-behind that binds to these collections by type probably also needs a look.

The test is mainly that the project compiles with no references left to Windows.Application. Beyond that, Create should still produce a Concepts collection holding exactly one dictionary, keyed by attribute label. That dictionary should be the same instance that was built in Create. SelectedDataItems should start out as an empty collection.